In the create-pairings form, venues that have no tees defined are still treated as if they have tees. The scorecard and pairing paths then open the game-selection dialog and tee-based logic when they should skip it. The "no tees" case should be recognised and handled correctly again.

In FrmCreatePairings, two places check frmMain.ToolStripStatusLabel3.Text against the literal "Tees None" to decide whether the venue has tees. One check sits near the frmVersaTab.iIndex assignment, where it either shows the game-selection dialog or reuses iSelection when bGameSelected is set. The other sits in the scorecard-building path, where it sets bCreatedOwnPairings and configures frmSelectGame. The status label probably reads "Tees - None" now when there are no tees. The exact match then never succeeds, so both branches run for tee-less venues.

The smallest fix is to make both comparisons use "Tees - None", leaving the branch bodies alone. I still need to check where frmMain sets that label and confirm the exact wording. Other forms may compare against the old text too, so I'll search the project for "Tees None". Checking a tee count directly would be more robust than parsing UI text, but that is a larger refactor. A test should load a venue with no tees and confirm the selection dialog is skipped in both paths, then load a venue with tees and confirm it still appears.